When the Facebook Graph call for the user's profile or friend list gets back an error reply, the helper crashes instead of handling it. A profile reply without a result dictionary should count as a failure and reach the error handler. An error reply for friends should give an empty friend list, not an exception.

At present the profile request casts graphResult.ResultDictionary and calls ContainsKey("id") on it straight away. If the reply carries no dictionary, that cast yields null and the ContainsKey call throws. The comment above the check already promises that a reply without an id invokes onError (if given) and never calls callback, so a null dictionary should go down that same branch. The friends request deserializes RawResult into FacebookFriendResponse and reads response.data. An error reply has no "data" field, so data is probably null and friends.Count throws while building the log line.

I guard the profile path by checking for null before ContainsKey. That keeps a single failure branch rather than adding a separate early return. For friends I fall back to an empty list. That way the log line and callback(friends) still run, and callers that iterate the list need no changes. If the deserialized response itself can be null, that case still needs a look. Tests should cover three cases: a profile reply with a null dictionary reaches onError and never callback; a profile reply with no id behaves the same way; and a friends reply without data calls the callback with an empty list.